The old release notes window sets up its title, start position, size, icon and taskbar options, and its close handler, in code inside its constructor. That means the Windows Forms designer cannot open or edit it. It should become a normal designer-editable form and keep its current look and behaviour: same title, centred on its parent, no icon, not in the taskbar, and the hosted user control detached when the form closes.

Right now the FormOldReleaseNotes constructor stores the passed UserControl. It sets Text to "Release Notes Antigas", StartPosition to CenterParent, Size to 1000x700, and turns off ShowIcon and ShowInTaskbar. It docks the control to fill and adds it. A lambda on FormClosed removes the control from Controls, so the caller can probably reuse it elsewhere. None of this sits in an InitializeComponent, so the designer has nothing to load. The attachments form is getting the same treatment, so I want this one to match. I'll move the form properties into an InitializeComponent region and call it first in the constructor. The lambda becomes a named FormOldReleaseNotes_FormClosed handler, because the designer serialises event wiring that way.

The designer stores ClientSize instead of outer Size. I'll use 984x661, which should give roughly the same window as the old 1000x700 with default borders. The System.Drawing using goes away because the generated code uses fully qualified names. Docking and adding the user control stay in the constructor, since it is passed in at runtime. A check should confirm the title, centring, missing icon and taskbar entry. After closing, the user control must no longer be parented to the form.